Saving a design produces a broken text file. If an item has no Contain groups, the serializer writes "}" right after the record name and the opening brace is lost. If Cover is non-empty, it writes a second record spelled "Contant" that just copies the Contain groups, so the real Cover data is never saved. Separately, when surfaces are ordered so each base comes before the surfaces built on it, children whose Base names a surface other than the root are not placed correctly. The saved output should round-trip: empty groups give an empty braced record, Cover is written as its own groups, and every surface follows its base.

Right now the groups block appends each group followed by ';' and then always removes the last character before appending "}\r\n". That works only when at least one group was written. With an empty list the removed character is the '{' itself, which leaves a record with no opening brace. I'll remove the last character only when it is ';', so an empty record comes out as "{}". I prefer checking the last character over tracking a "wrote anything" flag. It keeps the loop as it is and covers both cases in one place. The Cover block ends in a way I still need to check. If it uses the same trim, it needs the same guard.

The Cover block is really a copy-paste bug. It writes "Contant{" and loops over Contain, so whenever Cover has entries the file gets a misspelled duplicate of Contain and Cover is lost. I'll rename the record to "Cover" and loop over Cover and its inner lists, translating through trans the same way. The first element of each group is still looked up with no ContainsKey check, the same as Contain does. Whatever reads the file back probably expects "Cover". I need to confirm the loader's record name and make sure nothing depends on "Contant".

In the surface ordering, act receives a key and gathers the idBase entries whose Base equals it, ignoring case. But Base holds a surface name, and both the recursive call and the top-level call pass a key: newId and item.Key. Children therefore only match by accident when a key happens to equal a name. I'll pass fls[newId].Name and item.Value.Name instead, which fits how nameId is keyed by name. The comment on act should say "base name" rather than id.

Tests should cover several cases. An item with an empty Contain should serialize to "{}". A non-empty Cover should appear under "Cover" with its own values, and "Contant" should not appear. A chain of three surfaces linked by Base names should come out in sort as parent, child, grandchild. A Base that differs only in case should still be placed.